In the daisies mini-game, losing every daisy should end the round as a loss and keep it ended. At the moment the round can probably carry on after the loss. That leaves the result open to being overwritten or acted on again.

Today, Update in O_MiniGame4 guards the game logic only with the global state: menuLevel must be 100, there must be no tips showing, and endLevel must not be set. When frowers_left drops to 0 it sets O_Menu.menuLevel to 87 and relies on that global alone to stop further play. If anything later puts menuLevel back to 100 while this object still exists, the shields, the fireballs and the checks run again. This is probably what happens during the loss screen flow. The count is still 0, so the loss could be re-fired. Otherwise the time check in the else-if branch could later count as a win.

I'll keep a private lost flag on the component, set it at the moment of the loss, and add it to the early-return guard. That is more robust than trusting a shared menu value that other screens write. The flower colour fade above the guard still runs each frame, which is fine. A test should check that running out of daisies gives menuLevel 87, and that the game stays lost afterwards, with no win once the level time passes. It should also check that holding out until timeLevel still wins when no loss happened.